The wizard navigation command list drops its earlier commands whenever it is given new workflow flags, and disposing it does nothing. The commands are never handed back to the factory that created them, so they leak. Rebuilding the list and disposing it should both release every command through the factory.

Right now SetWorkflowCommands just calls _commands.Clear() and then asks _commandsFactory for fresh instances based on the flags. Dispose(bool) has an empty body. Any command the factory handed out is never returned to it. If the factory tracks or pools what it creates, which is probably why it offers Release, those instances pile up with every flag change and stay alive after the list is disposed.

I'll write one private helper that calls _commandsFactory.Release on each command and then clears the list. SetWorkflowCommands calls it in place of the bare Clear, and Dispose(bool) calls it only when disposing is true. That way finalizer-time cleanup doesn't touch managed objects. Keeping the logic in one place stops the two paths from drifting apart. Calling SetWorkflowCommands with no flags set should still leave the list empty, and the released commands should be gone. Releasing an empty list is a no-op, so disposing twice is harmless. A test should check that each command from a previous call is released exactly once on the next call and again on Dispose, and that Dispose(false) releases nothing.